The test helper that takes up a building for construction through the command grid only handles buildings in the first construction category. If the building belongs to another category, or some other category is already open, it presses the wrong keys and never reaches the building. Tests need to take up any building in the shop, whatever grid state they start from.

Today TakeUp reads the grid map's callbacks. If ConstructionSelectBuilding for the prefab is not among them, it presses the SelectConstructionCategory key with index 0, then presses the building's key. The hardcoded 0 is the cause. A building in any other category is never reached. If a category other than the one wanted is already open, its key is probably not on the grid at all, so the category press fails.

I'll find the right category by looking up, in GameState.CurrentBuildingsShop.Categories, the one whose types list the prefab in buildingUniqueIds, and take its index. If that category's key is not on the grid, I'll press the grid's Back first, which is OpenBuildingShop with -1, and then select the category. I read the grid array once and reuse it for both checks. A test should pin down taking up a building from a non-first category, both from the shop root and while a different category is open.